When a picker opened from the case form loads for the first time, its wait window stays on screen after the picker is gone, at least under Mono when the case form is the active window. The wait window should always close once loading finishes, and a test should catch it staying open.

The wait form's Close override calls base.Close, through BeginInvoke when invoke is required and directly otherwise. Under Mono, Form.Close apparently leaves the window open when another modal form is the active one. Here the case form holds focus while the picker loads, so the wait window lingers. I'll make Close dispose the window instead, on both the invoke and direct paths. Disposing tears the window down regardless of which form is active. Trying to work around the active-form check in Close itself would depend on Mono internals. Any callers that expect a closed wait form to be reusable need a check, since Dispose ends it for good.

The existing test doesn't give the case form X focus, which this needs. So before focusing zSelectedTextBox2 and running its select action, I'll give the form real X focus with xdotool windowfocus on its handle, then pump events. After the selection, the test should assert that no WaitForm remains in Application.OpenForms. The other checks, such as the Ankara place name, stay as they are.